The Linearity mapping profile no longer compiles after moving to a newer AutoMapper, because the `TestSource` members still use `ResolveUsing`, which that version no longer offers. The profile needs to build and behave as before. Both the full and the lookup test DTO should still take their source from the first point, so the upgrade can proceed without changing the DTOs clients receive.

Both `LinearityTestModel` maps set `TestSource` with `ResolveUsing((LinearityTestModel s) => s.Points?.Values?.First().Source)`. That API is gone in the AutoMapper version we are moving to, and the plain `MapFrom` is its replacement. I can't use the expression overload `MapFrom(s => ...)` here, though. The lambda relies on the null-conditional operator, and C# does not allow that inside an expression tree. So I'll use the func overload `MapFrom((s, d) => ...)`, which keeps the lambda as written and so keeps the behaviour. A null `Points` or `Values` still yields null rather than throwing. An empty `Values` still throws from `First()`, as it does today. The Sensitivity profile has no `?.` in its lambda, so it can take the simple expression form.

The same upgrade renames `TestSource.Imported` to `TestSource.Import`. That touches the setup-info classes, and I should search the rest of the project for remaining `ResolveUsing` calls and references to the old enum member. A test should assert the mapper configuration is valid. It should also pin that both DTOs get the first point's source, and what they get when `Points` is null.